The property-detail entity treats IsModified as a stored column, just like real fields. It is actually only deep-save state, telling a scenario save which values to write. It should stop being read, written or sorted as a database column, while still working as an in-memory marker.

Right now CEModelScenarioPropertyDetail declares IsModified as an auto-property. The column enum enColModelScenarioPropertyDetail also gives it its own bit, 1L << 3. So anything that maps entities to table columns through properties or that enum probably treats it as a real column. There is no such column, because the flag only says whether a deep save of the scenario must write this value. The fix is to make IsModified a plain public field with a doc comment. Property-based mapping then skips it, and callers that set or read it keep compiling. I also drop its enum member and move Value, ModelID, UserID and ReferenceName down one bit each, so the bits stay contiguous. This mirrors what I'm doing for DeepSaveReferences on CEModelScenario.

Any code that uses the IsModified enum member, or stores raw bit values for these columns, still needs a look. Tests should check that a property detail saves, loads, searches and deletes with no IsModified column, and that a scenario deep save still writes modified details.